The nested Kind metadata classes for reference widgets, such as ReferencePlaceholder.Kind, are declared as single-file classes. That stops their members from being split across more than one source file. Each Kind should be able to be extended from a separate file without changing what it exposes today.

Today WebWidgets.ReferencePlaceholder.Kind is declared sealed but not partial. It derives from AbstractReferenceTopLevelWidgetKind and implements IReferencePlaceholderKind. The outer ReferencePlaceholder is already partial, but its nested Kind is not, so no second file can add members to it. The same holds for sibling kinds like ReferenceListRecords.Kind, EditRecord.Kind and the NRWebWidgets kind, and for EditRecordScopeEntry. I want to add the partial modifier and keep sealed, the base class and the interfaces as they are. That is a pure declaration change with no effect on behaviour, and it is cheaper than moving members around or building a wrapper type.

Other files get the same edit, and I am also pruning using directives that I believe are unused. That pruning needs a full build to confirm nothing still depends on them. In C#, every partial part must agree on accessibility. So any companion part declared later must also be public and nested the same way, and it must not bring in a conflicting base type. A companion part need not repeat sealed, since sealed on one part applies to the whole Kind, but it must not be declared as something else. There is no runtime logic to test. The project should compile, and existing property-descriptor output for each kind should stay unchanged.